The centered message box installs a thread-local CBT hook by passing a freshly created delegate straight to native code. Nothing managed keeps that delegate alive, so the garbage collector can reclaim it while the hook is still installed, and a later hook callback can then crash the app. The conversion loop also leaves each finished process object undisposed. Both should stop being fragile or leaky.

Show installs the WH_CBT hook through WinAPI.SetWindowsHookEx with `new WinAPI.HOOKPROC(HookProc)` as an inline argument. Marshalling hands Windows only a function pointer, and once the call returns nothing managed refers to the delegate. A collection during MessageBox.Show, which runs inside that hook window, may reclaim the delegate and leave the native side with a dangling thunk. I will keep the delegate in an instance field, m_hookProc, beside m_hHook, so it lives as long as the helper object. Assigning it inline inside the SetWindowsHookEx call keeps the call site unchanged. GC.KeepAlive after MessageBox.Show would also work, but a field ties the delegate's lifetime to the object that owns the hook and still covers things if the unhook moves elsewhere.

In the batch loop each Process is waited on with WaitForExit and then simply dropped, which leaks its handle until finalization. Disposing it right after the wait is fine, because nothing later in that iteration reads p. The form's Dispose should probably also dispose _timer. The bug is nondeterministic, so a test could force GC.Collect while the box is open and check that no callback crash follows.